Every entry point of the rule engine (raising an outside event, loading the prologue, starting and stopping the game, jumping to a chapter, resetting) links the caller's cancellation token with the token of the current pass and never cleans that link up. A host that passes one long-lived token, such as an application-lifetime token, collects one leftover registration per call for as long as that token lives. Each link should be released when its call finishes. Cancelling through the caller's token and cancelling through a reset should keep working exactly as they do now.

Right now `ImDurchlauf` returns a bare `CancellationToken`. When the caller's token can be cancelled, it calls `CancellationTokenSource.CreateLinkedTokenSource(cancellationToken, _durchlauf.Token)` and keeps only `.Token`, so the linked source itself is dropped without ever being disposed. When the caller's token cannot be cancelled, it hands back `_durchlauf.Token` directly.

A linked source registers a callback on each of its parent tokens, and only `Dispose` removes those registrations. The caller's token therefore holds a reference to every linked source created for it. So does `_durchlauf.Token`, until that source is replaced. With a token that lives as long as the application, every `RaiseEvent`-style call, every chapter switch and every reset adds one registration that is never freed. That is a steady leak, and cancelling the token later would also run through all of those stale callbacks.

The fix I want is to let `ImDurchlauf` return the `CancellationTokenSource` itself and have each entry point hold it with `using var lauf` for the length of its run, passing `lauf.Token` on to `RaiseAsync` and `RunAsync`. I also drop the `CanBeCanceled` shortcut and always create the linked source. Always returning a disposable source keeps the contract the same at every call site. It also avoids a helper that sometimes returns something the caller owns and sometimes returns the shared `_durchlauf` source, which the caller must not dispose. Linking with a token that cannot be cancelled costs one registration on `_durchlauf.Token`, and disposal now releases it, so the extra allocation is acceptable. The other option, keeping the token return and caching or tracking the links inside the engine, would spread lifetime handling across the class for no gain.

Timing matters. The `using` has to cover every use of the token. In the `ChapterFlow` call sites, the lambdas capture `lauf` and call `RaiseAsync(e, 0, lauf.Token)`. Disposal is only correct if `SwitchAsync`, `StartGameFlowAsync` and `StopAsync` invoke those callbacks only while they are being awaited and keep no reference for later. That is probably so, but I still need to check it in `ChapterFlow`. Reading `.Token` from a disposed source throws. The ordering comment in the prologue path also still holds: the link is created after `ImFaden()`, so a reset queued earlier is not seen as cancelling this run. In the reset path, the `using` sits inside the `try`, so the link is released before the `finally` clears `IsResetting`.

Every caller of `ImDurchlauf` has to change at once, because its return type changes. That covers the outside event path, the prologue load, `StartGameAsync`, `StopGameAsync`, `GoToChapterAsync` and the reset. I should also search the rest of the project for other uses of `ImDurchlauf`, or for code that stored the returned token somewhere that outlives the call.

Tests should pin down behaviour rather than internals. Cancelling the caller's token during a run should still stop that run. A reset that replaces `_durchlauf` should still cancel a run that is in progress. A call made with `CancellationToken.None` should still be cancellable by a reset, since that case now goes through a linked source instead of the shared token. For the leak itself, a test can call an entry point many times with one long-lived source and then check that cancelling that source afterwards triggers no callbacks from finished runs. If that is awkward to observe, a weak-reference check on a finished run's state would show that the caller's token no longer holds it.